When the game server restarts mid-session, the client's stored session key becomes invalid, and the automatic re-login does not recover cleanly. If another request (such as a plain login) is queued behind the one the server refused, that later request is sent again instead of the refused one. Even when the right request goes out, mission and achievement progress from the retried result is lost, so playing a stage after a restart does not advance the "play stages" daily mission. The client should re-send exactly the request that failed and apply the progress from its result.

Today, when a result comes back with kInvalidAuthKey or kKeyAuthenticationFailed, onRequestMessageReceiveSuccessed calls SendReloginRequestMessage and then relies on ResendLastRequest. That resends m_lastRequestMessagePacket, the packet most recently built by any request except a relogin. The comment claims this is always the request that failed, but that only holds if nothing else was sent in between. A MissionInfoRequest refused after a restart, followed by a UserLoginRequestMessage, leaves the login packet in m_lastRequestMessagePacket, so the login goes out twice and the mission request is never retried. The handler's own doc also says progress is applied from the original result, which after an auth error carries none, so a resent stage enter never counts toward missions.

I'll have each send path pass createdReqeustMessage.RequestMessage into onRequestMessageReceiveSuccessed. In the relogin callback, it puts that packet back into m_lastRequestMessagePacket before resending. Progress should then come from the resent result. The alternative, skipping updates to m_lastRequestMessagePacket while a relogin is pending, is more fragile because it depends on the order requests are queued. All three sendPacket closures need the new argument, and the comment on the relogin exclusion has to be updated to match.

The test logs in and fetches a daily mission, then restarts the server. It queues a mission info request and a login together and checks that four missions arrive. After a second restart, it enters stage 1 and checks that mission ID 1's progress is 1.